The mod's identity (GUID "WelriDor.MinecraftAdditions", display name "MinecraftAdditions", version "1.0.3") is typed out as separate literals in several places in the plugin class. Each release means editing all of them, and a missed spot leaves the plugin metadata and the server/client version check out of step. The identity should be defined once, with the current values and behaviour kept as they are.

Right now the BepInPlugin attribute, the Harmony instance, the config file name, the logger source name and the ConfigSync setup each carry their own copy of the GUID, name or version string. ConfigSync uses the version for both CurrentVersion and MinimumRequiredVersion, so if someone bumps the attribute but forgets the static constructor, clients and servers compare against a stale version while BepInEx reports a different one. That drift is the real risk. I'll add ModGUID, ModName and ModVersion to the class and point every one of these sites at them.

They have to be const rather than static readonly. Attribute arguments must be compile-time constants, so the BepInPlugin attribute cannot take static readonly fields. Const also removes any concern about initialization order inside the static constructor, where ConfigFileName, the logger and ConfigSync read these values. The values must stay byte-for-byte the same. The config file should still be named "WelriDor.MinecraftAdditions.cfg", so existing user configs keep loading. The Harmony ID and the ConfigSync identifier also stay unchanged, so patches and syncing behave as before. A check should confirm that the plugin metadata, the config path and the ConfigSync CurrentVersion and MinimumRequiredVersion all come out as "WelriDor.MinecraftAdditions" and "1.0.3". Other hard-coded copies elsewhere in the project probably deserve a look too.